When a DICOM file is read with pixel data excluded and the Pixel Data element has undefined length (encapsulated, fragment-based pixel data), the reader tries to skip 0xFFFFFFFF bytes instead of the actual fragments. That breaks reading of every element after it. Excluding pixel data should work for encapsulated images as well, with the pixel value simply empty.

Right now, when theExcludePixelData is true and the tag is TAG_PixelData, the reader sets aValue to an empty array and moves ActiveStream.Position forward by aValueLength. That works for a defined length. For encapsulated pixel data, though, aValueLength is the undefined-length marker 0xFFFFFFFF. So the seek jumps about 4 GB ahead instead of past the fragments and their sequence delimiter. The earlier branch that calls ReadSequenceFragments only runs when pixel data is kept, so excluded encapsulated data drops straight into this bad seek.

Inside the exclude branch I'll check for 0xFFFFFFFF and call ReadSequenceFragments(aValueLength), discarding its result. It already knows how to walk the item tags and stop at the delimiter. I can't seek past fragments without reading their item headers, because only the headers give the lengths, so reusing the existing reader is the simplest path. The defined-length case keeps the seek and its seekable-stream requirement. I'll also adjust the comment in the kept-pixel-data branch so it no longer claims that excluded data is always seeked past. A test should read an encapsulated file with exclusion on. It should check that Pixel Data has an empty value and that any elements after it, if present, are still parsed correctly.